The data-access classes for AbBaha records spell out the full namespace, System.Data.CommandType.StoredProcedure, every time they set up a stored-procedure call, while other code in the project uses the short type names. This makes the code noisier and inconsistent to read. The calls should use the short name with no change in behaviour, matching the tidy-up going on in the neighbouring data classes.

Each of the four methods in this class opens a SqlConnection, builds a SqlCommand for a stored procedure (GetAbBahaList, used twice, then AddAbBaha and RemoveAllAbBaha) and sets CommandType to System.Data.CommandType.StoredProcedure by its full name. SqlCommand and SqlParameter are already written unqualified, so the long form on that one line is inconsistent rather than needed. Related classes are getting the same treatment: full names for SqlDataAdapter, Convert, SqlDbType and ParameterDirection are being shortened there. I'll only shorten the CommandType references in this file and leave the parameters, procedure names and connection handling as they are.

The short name only compiles if System.Data is imported in this file. I still need to check for a using System.Data directive at the top, and add one if it is missing. I also need to check that no other imported namespace declares a type called CommandType, because that would make the name ambiguous. Nothing changes at runtime, since the enum value is the same. The real check is that the project builds cleanly. Beyond that, the existing tests for listing, adding and removing AbBaha rows should still pass unchanged, to confirm the procedures still run as stored procedures.